Creating a user through Account/CreateUser needs to carry the person's first name, last name, job title, and whether they are a global admin or a contractor. The Identity user entity has nowhere to hold these, so the user-creation code cannot set them. Give the entity these values without touching the user table's schema.

Today the Identity user class ends with DatabaseId and DefaultPassword, with nothing else of this kind. The account code that builds a user during Account/CreateUser wants to put FirstName, LastName, JobTitle, IsGlobalAdmin and IsContractor on that object. The binding model is getting matching fields, and the MySQL and SQL Server user entities are getting similar unmapped values. The user table has no such columns. If I add plain properties, EF will expect columns that do not exist, and queries and saves will probably fail. So I mark each one NotMapped, and they live only in memory.

Adding new columns through a migration is the other route. That is a schema change across several providers, and nothing here asks for one. The catch is that these values are never persisted or read back, so any code that reloads the user will see them empty or false. A test should show that creating and saving a user with them set works against the existing table.